The public ad form sends the captcha code to the browser in an ImageV cookie, and one code can be reused for any number of posts. The code should live only in the server session and be spent after one post, and the test browser helper must still post ads.

Today PostAd loads News.aspx?c=1 and then posts the form with the given captcha, or with Cookie("ImageV") if none is given. Once MakeImage stops writing that cookie, the helper has nothing to read. The only copy of the code will be Session["cook"], so the helper needs to ask the server for it. The test run's captcha.aspx returns that session value, so I add a small helper that reads the page's text and trims it. PostAd keeps its optional captcha parameter, and existing callers still work.

I split the post itself into its own method, RepostAd, that does not fetch a new image first. If every post loaded News.aspx?c=1 again, it would probably replace the session code. A test trying to reuse an old code would then fail for the wrong reason and prove nothing. There is one edge case: after the first post removes "cook", a second post that reuses the code makes Session["cook"].ToString() throw. The catch now redirects to error.html instead of writing the exception message. The test should pin down four things: no ImageV cookie is set, the first post goes to /yes.html, the reused code goes to /error.html, and the second title never reaches auditing.